The IME candidate-window helper in `IMEUtility` works, but its local and field names get in the way of reading it. The Windows input-context handle is called `conText`, which reads like a typo of "context". Several methods call the candidate count `num`. The dictionary that caches measured label sizes is called `mData`, which says nothing about what it holds. I would like these renamed so each name states its purpose, with no change in behaviour. Anyone debugging the candidate list or the window layout should be able to follow the code without first working out what each variable is.

The file has three areas that matter here. `IfShowCandidateList` gets an IME context from `ImmGetContext(hwnd)` and checks `ImmGetOpenStatus`. It calls `ImmGetCandidateList` once with a zero buffer to learn the size, then again to fill a buffer from `Marshal.AllocHGlobal`, and calls `ImmReleaseContext` along the way. The sample drawing routine and `DrawCandidateWindowGUI` both store `candidateList.Length` in a local and use it to size arrays, drive loops and compute the window rect height. The setup code measures the composition string and each numbered candidate with `mCandidateStyle.CalcSize`, and memoizes the results in a static dictionary that is cleared once it holds more than 20 entries.

Nothing here is broken. The problem is the names. `conText` is the IMM input-context handle, and its odd capitalisation makes it look like a misspelling. Because "text" is a big part of this class, a reader might take it for a string. `num` does not say what it counts, and it appears in three separate methods. `mData` is the worst of the three: nothing about it says it maps display strings to `Vector2` sizes, or that the `Count > 20` clear is a cache eviction policy. I'll use `imeContext` for the handle, `count` for the candidate count, and `mSizeCache` for the dictionary.

I considered doing more in this pass, such as merging the duplicated size-measurement logic or reworking the release calls. I'm keeping it to renames on purpose. A rename-only pass is easy to review and cannot change behaviour. Mixing it with logic edits would make any regression in the IMM interop much harder to spot. Whether `ImmReleaseContext` can run twice on the `size > 0` path depends on what that block does after the marshalling, and that should get its own careful look rather than ride along here.

The edge cases are about completeness, not semantics. Every use of each old name must move together. That covers both `ImmGetCandidateList` calls and both `ImmReleaseContext` calls for the handle. For the count, it covers the `sizes` array length (`count + 2`), both draw loops, both measurement loops, and the height expression `mLineHeight * (count + 1) + mLinePadding * (count + 2)`. For the cache, it covers `Count`, `Clear`, `ContainsKey`, `Add` and the indexer, for both the composition string and the numbered candidate strings. The `(i + 1) + ". "` prefix used as the cache key stays exactly as it is. Otherwise lookups would miss and the cache would fill and clear more often.

Since `mSizeCache` is a private static field, nothing outside the class should reference it. The other two are locals. I still want to search the project for `mData` to be certain, since a reflection-based inspector or debug tool could name the field by string. I'll also check that `count` does not shadow anything in these methods. The existing comments about cache clearing and slot layout still read correctly after the rename.

For verification, the code should compile with no new warnings. The candidate window should behave the same before and after. With the hard-coded sample list of five candidates, the measured width and the rect height should come out identical. With a live IME, opening and closing the composition should still populate and then clear `candidateList` and `candidateString`. If there is a test harness for the layout math, a check that the rect height for a given count and line metrics is unchanged pins the behaviour down.